The row performance statistics drop a long trade that is still open at the newest candle, so the last rise of a setup goes unreported. Such a trade should count as a closed trade that exits at the newest close. Without it, trade counts, returns and win/lose ratios come out wrong.

The trade loop enters its trade branch on a bar when `element.PositionSize` differs from `earlierDatum.PositionSize`. It also enters the same branch on the end date whenever the size is non-zero. On that end date a still-held long therefore looks like a fresh entry rather than an exit. On top of that, the newest candle usually has no fill, so `element.TradePrice` is 0 there, and the return comes from a zero exit price. I will guard the entry path so it only fires on a real size change. When the newest element has a `TradePrice` of 0, it will exit at `element.Close`. I prefer this to inventing a synthetic fill in the trade-price calculation, because it stays local to the statistics.

Edge case: an actual fill on the last bar should still use `TradePrice`. The wave test should then expect two trades, both with positive CAGR. The last trade's `EndPrice` should equal the last grid close, the win/lose ratio should stay 1, and the percentage change should fall between 10 and 50.